The Oracle statement code in LorlaRel.NDK has casts that do nothing. `hTmp` is cast to `System.IntPtr` where it is already a pointer, and `charSetOut` is cast to `ushort` in an OCI LOB call. Other files have the same kind of leftover casts. They make the long marshalling lines harder to read and hide the real types of the values. This should be cleaned up so the code says what it means, with no change in behaviour.

In this file, `hTmp` is written into `_field.FData` with `Marshal.WriteIntPtr` in two fetch paths. It is also passed to `OCIObjectFree`. Each time it is wrapped in `(System.IntPtr)`. In the LOB read call, `charSetOut` is wrapped in `(ushort)`. I am only removing these casts, so they must be identities. `hTmp` needs to be declared as `System.IntPtr`, and `charSetOut` as `ushort`. I should check both declarations before I drop anything. If `charSetOut` is a wider integer, removing the cast would either fail to compile or, if the parameter type allows it, change which value reaches OCI. The pointer arithmetic on the same lines, `(Int64)(_field.FData) + i * Marshal.SizeOf(IntPtr.Zero)`, has casts that do real work, so it stays as it is. The aim is readability, not any change to addressing or to the character set passed in the LOB read.

The same cleanup runs through other files. It covers the `Array.Resize` length, the `SwapSingle` result, and the casts around `BandR.CellGrid`. Those last ones only hold if `CellGrid` is already typed as `Single[][]`. Otherwise indexing it directly would not compile, so that declaration is worth a quick look too. Since nothing should change at runtime, a successful build is the main proof. After that, I would run a fetch test over object and LOB columns. It should confirm that the handles written per row, the freed object handle, and the LOB data read with the character set are all the same as before.